The build log details window reads and reorders log entries through the log form's data set, binding source and a reference back to itself, but the log form has none of these. The log form needs to keep entries with GUID, Name, Number, Details, DateStamp and Status so the details window can show, browse and reorder them.

Today ReportBuildLogForm holds only the report, the log-type enum and related members. ReportBuildLogDetailsForm already uses LogForm.ReportDataSet.Tables(0), LogForm.BindingSourceReportInfo.Position and LogForm.rptInfoForm, so those uses have nothing on the log form to point at. I'll give the log form a DataSet built by a small shared factory, so the field can be set inline. It has one "ReportInfo" table whose columns are all strings, in the order GUID, Name, Number, Details, DateStamp, Status. A BindingSource is built on that data set and member, so its Position indexes the same rows as Tables(0). I make these Friend, because only the details form reaches them, and declare the binding source WithEvents so position changes can be handled. I also add a field for the open details form.

The column order is the contract. The details form reads cells by fixed indexes 1 through 5, so reordering the columns would quietly mix up the fields. On its side, the details form binds its grid to this binding source. It also fixes moving a row up or down, where Remove probably clears the row's values and Position shifts. A test should check that the table has exactly those six columns in order, that Position walks the rows, and that moving a row keeps its values and selects it at the new index.